The storage unit's exception, reader and writer base classes have no class-reference objects. Delphi-style code that picks a reader or writer class at runtime and then constructs it therefore cannot build the right descendant. The exception Create* factories that go through ExceptionHelper also need a class to instantiate, so they cannot name EcxStorage or EcxHexStringConvertError as Self.

I want each of these four types to expose a class reference. Constructing through a reader or writer reference should build the concrete type behind it, so storage back ends can be chosen and created without hard-coding them.

Today EcxStorage, EcxHexStringConvertError, TcxCustomReader and TcxCustomWriter are plain classes. Nothing stands for "the class itself". The doc comments on the exception factories say they build the exception through ExceptionHelper using Self as the class to instantiate, and that needs a class-reference object carrying the right type handle. Code that holds a reader or writer class and wants an instance has nothing to call either.

I'll nest a ClassReference subclass in each type, with a shared static instance, and set FInstanceTypeHandle to the owning type in its constructor. I'll mark them CLSCompliant(false) and ComVisible(false). The exception references need only the type handle. The reader and writer references also get a virtual CreateInstance that matches each constructor. For the reader that is the storage name; for the writer it is the storage name and AReCreate.

I'm choosing a virtual method over reflection on the type handle for two reasons. The writer constructors take a defaulted bool, and a direct call keeps construction checked by the compiler. Descendants then follow one pattern: TcxIniFileWriter and TcxRegistryWriter get nested factories that derive from the writer factory, override CreateInstance to build their own type, and hide the static instance with a new one. The static field names are not uniform across the four types, and it is unclear whether callers depend on particular names, so that still needs a look.

The main edge case is a descendant that does not override CreateInstance. It would quietly construct the base TcxCustomReader or TcxCustomWriter. The concrete readers, such as TcxStreamReader, probably need matching overrides and should be checked.

A test should create through a base-typed writer reference that holds the ini or registry factory. It should confirm that the resulting object is the concrete writer and that the storage name and recreate flag reached it. It should also check that each exception reference reports its own exception type.